Images loaded from result files misbehave. The single-image loader closes its file right after loading, so later drawing of that image can fail. The composite built from the eight test_SPL2 bitmaps keeps those files open, so the engine cannot write them again at the next simulation. Loaded images should stay usable for as long as they live, and the files should never stay locked.

The single-image loader opens a FileStream, passes it to Image.FromStream and closes it right away. GDI+ may read from that stream for as long as the Image lives, so closing it leaves an image that can fail when it is drawn later. The composite builder does the reverse: new Bitmap(path) keeps each of the eight files open until the bitmap is collected, and none of them is disposed. The Graphics is not disposed either. That lock is what stops the engine from rewriting test_SPL2_{i}.bmp. One fix covers both: read the whole file with File.ReadAllBytes and give the image its own MemoryStream. That stream stays alive with the image and holds no handle on the file. I could instead clone into a fresh Bitmap and close the stream, but copying the bytes is simpler and keeps the original pixel format.

A missing file still throws FileNotFoundException from ReadAllBytes. So the loader's existing catch still applies, and the composite still throws. In the composite I can dispose each source bitmap after DrawImage and dispose gr before returning, because the drawing is already on imageAll. A test should load the bitmaps and then overwrite or delete them, and check that the composite still draws and has the expected size.